When a race scene such as WaterWoods loads, the puppy name labels shown for slots 2–4 can disagree with the puppies actually assigned to those slots. The labels should always show the same names as the slot assignments, and the test should check this.

The scene table currently builds every race scene by putting the stage script (GameStage or GameStage2) at the front of the shared script list. That means the stage starts before SlotTexture02, 03 and 04. Those slot scripts probably set GlobalX.Slot2Name through Slot4Name, and the stage probably copies those values into the slot name labels. If so, the labels are filled from stale or empty values. The existing WaterWoods test only checks the GlobalX fields and the slot textures, so it never catches this. To fix it I want the stage to run after the three slot texture scripts but before PlayerTexture. A bare Prepend cannot place it there, so I will turn RaceScene into a small function that takes the stage type and puts it in that position. All five race scenes use that function, so GameStage2 scenes get the same order.

In the test I also need to fetch the stage again after loading WaterWoods, because any stage reference taken earlier belongs to the previous scene. Text probably reads through it. The test should then assert that Slot02PuppyName, Slot03PuppyName and Slot04PuppyName read Digger, Max and Blur, the same names as the GlobalX fields.